The network responder's state-machine and hop-handling code is cluttered with redundant constructs that make it harder to read and review. There are casts to types the values already have, a double cast on the device hop, a null-conditional on a result that is never null, a throwaway parsed default before a try-parse, a hop variable declared far from its only use, and a using for the file's own namespace. I want this tidied so the code states only what it means. Behaviour must not change: the same transitions match, the same replies are built, and unparsable hop addresses still leave the IP null.

In the state-transition matching, the packet's control bits are cast to TcpControlBits before going to HasFlag, even though ControlBits.Value is probably already of that type. I still need to confirm that, because HasFlag with a different enum type would throw at run time rather than fail to compile. In the GetHop branch, the hop is cast to NetworkResponderDeviceHop and then also run through "as" the same type, right after an "is" check has already guarded it. The Open branch writes (uint?)null in a conditional. Dropping that cast relies on target-typed conditionals, so the project's language version needs a look. If it is supported, the expression still yields null or the sequence number plus one.

The hop variable is declared before the switch but only used inside the GetHop case. I am moving the declaration into that case. The other cases never touch it, so scoping it there removes a dangling declaration without any risk of name clashes, unless other cases declare a hop of their own, which I should check. In the trace-route client's GetHop, the "?." after Where does nothing, because Where never returns null. The no-path early return keeps the null result for the missing-path case. The same file imports its own namespace, so that using goes. In the device hop constructor, IPAddress.Parse of "0.0.0.0" is pure noise, since TryParse overwrites the out variable either way and sets it to null on failure. An inline out var says the same thing, and I am trimming the comment to match.

Nothing here should alter observable behaviour. Tests should pin down that a bare ACK in Established still picks GetHop and FIN+ACK still picks Close. They should check that Open's acknowledgment number is null or the sequence number plus one, that a device hop's IP becomes the reply source, and that an unparsable address leaves Ip null.